When a Wyn object is built with an exchange rate that is not a valid integer, the cardholder amount is silently lost and stays null, even though it was supplied correctly. A bad rate should only leave the rate at 0, with the currency code and amount kept.

The Wyn constructor sets sCardholderCurrencyCode, then calls int.Parse on ExchangeRate, then sets sCardholderAmount, all inside one try with an empty catch. When the parse throws, control jumps straight to the catch, so the assignment of sCardholderAmount never runs. The amount stays null and iExchangeRate stays 0, with no error raised. The existing comment even describes that outcome. The amount has nothing to do with the rate, so losing it is just a side effect of statement order.

The smallest fix is to move the parse to the end of the try, after both string fields are set. I could wrap only the parse in its own try or switch to int.TryParse. But reordering keeps the current swallow-everything behaviour and still makes the only fallible step come last. If the parse fails, no later assignment gets skipped. The comment needs rewriting to match. A test should build Wyn with a non-numeric rate and check that the currency code and amount are kept and the rate is 0. It should also cover a null rate, which probably throws the same way and should give the same result.